The ETABS export code for sections no longer builds against the current section class. It still reads the display colour and the structural property from a source section through old member names, and the other callers have already moved away from those names. Exported SAP/ETABS sections need to keep the source section's colour and its structural property. That lets the project compile again, and the description and scaling still come from the right property.

In three branches that build a new SAP.SAPSect from an existing source section, the code sets Color from source.mColour and sets mStructProperty from source.prop. It then builds Description from mStructProperty.ToString(). In two of those branches it also calls setScaling with the ETABS model and a tolerance. The section class has probably settled on mColor for the colour and mStructProperty for the property. Other callers already write Color, mStructProperty and `is StructRHSProperties` checks against it, so the old accessors here are probably gone or going, and the export code won't compile.

The fix is to read source.mColor and source.mStructProperty in each branch. Every other line stays the same: the index colour from nextColour as the first constructor argument, mParseDef set to false, Status, and the scaling call. I don't want to add shims that keep the old names alive. The rest of the code is moving to the new names, and aliases would leave two ways to reach the same data. The three blocks are near copies of each other, so I have to change all three, or one branch keeps failing to build. A test should export a source section with a known colour and property, then check that the resulting SAPSect has the same Color, the same mStructProperty reference, and a Description equal to that property's ToString().